In the pallet-move flow, the variable that holds the pallet's current batch is named `LOtOfActual`. The name has odd casing, mixes French and English, and does not say that this batch is the source the new batch is copied from or looked up against. Give it a clear name that matches the nearby `lot_AvailableAsync` style. Behaviour must not change. The goal is only that the batch-reassignment logic reads clearly to whoever maintains it next.

The move handler loads the pallet's current batch through `LotDataStore.GetViewItemAsync(PaletteToMove?.Lot)` into `LOtOfActual`. It then reads that batch's `Numero`, `Fournisseur` and `Date_DLUO` (falling back to `DateTime.Today`) to ask `GetItemWithNumeroAsync` whether a matching batch already exists for `List_Article_Selected`. If none is found, it clones the same object into a new `Lot`, sets `Identifiant` to 0 and `Article` to `palette.Article`, and inserts it. The comments already describe this variable as "the source batch", but the name hides that role. I'm renaming it to `lot_Source` so it matches the comments and sits next to `lot_AvailableAsync` in the same naming pattern.

This is a rename of a method-local variable and nothing else. Every use is inside this handler: the lookup arguments and the `Cloner.Clone<Vue_Lot_List>` call. So no other file needs to change, and I'll check that no remaining `LOtOfActual` reference is left in the method. I'm deliberately leaving the existing behaviour alone, including the null-conditional on `PaletteToMove?.Lot` and the missing null check on the returned view item. That keeps this change a pure readability edit. A test only needs to confirm that moving a pallet still reuses a matching batch or creates a cloned one as before. The build itself guards the rename.